The loop in CardListCtrl that collects card IDs used in decks into deckCardHash names its loop variable `ddd`. The name is easy to misread next to `dd` and says nothing. The variable should get a clear name so the loop is easier to read, and behaviour must stay exactly the same.

The nested loop walks each DeckData in deckDataList and then each DeckData.DeckDetail in its cardList. The inner variable is `ddd`, which sits right beside the outer `dd` and is easy to confuse with it. For each detail the code reads cardData into `cd`, skips it when it is null, then checks and adds `ddd.cardData.dataId` in deckCardHash. I plan to rename `ddd` to `detail` to match its type, DeckDetail, and update every use inside the loop. I could also switch the later ContainsKey and Add calls to use `cd.dataId`, but that goes beyond a pure rename, so I keep the expressions as they are.

Nothing changes in behaviour. The null skip, the duplicate check and the recorded value `true` all stay the same. I should check that no other variable in this method is already called `detail`. A test of deckCardHash with a card shared by two decks and a null cardData entry should give the same result as before.